The three ceiling crossing pipes in the pipe room all carry the same name, "Crossing pipe". Nobody reading the scene hierarchy, and no test looking one up by name, can tell which crossing is which or which two pipe lanes it joins. Each crossing needs a name that tells it apart and identifies the two lanes it connects.

Right now the room builder makes four pipe lanes named "Pipe lane 1" through "Pipe lane 4". It makes three crossings with Many(3, ...), all under the same "Crossing pipe" name. Crossing i sits at z = 9 + 4i, which is midway between lane i at 7 + 4i and lane i+1 at 11 + 4i. So crossing i joins lanes i+1 and i+2 in the one-based numbering the lanes already use. A lookup by name just returns whichever crossing comes first, and the hierarchy shows three identical rows.

I'll fold the pair into the name, giving "Crossing pipe 1&2", "2&3" and "3&4". That matches the lane numbering, so a reader can go from a crossing to its lanes without any arithmetic. A bare index would only say which crossing comes first. Position, size and material stay as they are, and so does v.crossings. The test helpers are changing too: Flat is being shared, and Face now calls Run(3) in place of Step(). Before renaming, I still need to check whether anything in the project finds crossings by the old exact "Crossing pipe" string. A test should look up each crossing by its new name and check that its z lies between the two lanes it names.